The bullet shooter misbehaves in three ways. The bullet queue can climb one step past its configured maximum. A single-bullet shot that takes the spread path gets a broken rotation instead of flying straight. The rotation-sending option for networked shots is inverted: enabling it sends no rotation, and disabling it does. The queue should stay within its limit, single bullets should fly along the barrel, and the option should do what its name says. Remote clients should then see the same shots as the shooter.

Three separate mistakes sit in the shooting code. When several bullets leave at once, the queue update checks `bulletInQueue > maxBulletInQueue`. A queue that already equals the maximum therefore still increments and ends up at max + 1. The check has to be inclusive so the value tops out exactly at `maxBulletInQueue`. The spread branch computes `bulletNum / (bulletsAtOnce - 1) - 0.5` scaled by `spreadY`. With `bulletsAtOnce` equal to 1 and `bulletNum` 0, that is 0/0 in floats, so the Euler angle is NaN. I prefer guarding for a single bullet and using a zero angle over clamping the divisor: the existing fan formula stays exact for two or more bullets, and a lone bullet simply goes straight.

On the RPC path, the receiving code treats an identity rotation as "no value received" and rebuilds the rotation from its own barrel and spread. The current condition sends identity when `rpcSendRotation` is true, which is backwards. It should send `barrelEndRotation` only when the flag is set and the shot is a single bullet. Multi-bullet shots still send identity because receivers build each spread angle themselves. I'll fix the comment with it. Tests should check three things. The queue never exceeds `maxBulletInQueue` over many multi-bullet shots. A single bullet on the spread path gets a finite straight rotation. The RPC rotation is the barrel rotation only when the flag is on and one bullet is fired.